The label rendering code tests font style with bare numbers (1 for bold, 2 for italic), and a comment carries an issue-tracker reference. The magic numbers make the style checks hard to read and easy to get wrong. It should be cleaned up to read clearly with no change in behaviour.

Right now the label setup clears FontAttributes, then masks DataItem.FontStyle against 1 to add Bold and against 2 to add Italic. The numbers only mean something if you already know the bit layout of FontStyle. The same cleanup is going on in sibling adapters, where raw field-type codes are being swapped for FieldType and FieldDefType names, so the font checks should get the same treatment. I'll use the FontStyleEnum members Bold and Italic, cast to int, because FontStyle is compared as an int. I also want to drop the ticket number from the enum text-color comment and keep its wording.

The one risk is the enum values. Bold has to be 1 and Italic has to be 2, and I still need to confirm that in FontStyleEnum's definition. Otherwise the masks quietly change meaning. A test should set FontStyle to 0, 1, 2 and 3 and check that the label gets None, Bold, Italic, and Bold plus Italic.